When a player leaves a challenge room whose time is counting down and the challenge then closes, entering a different room still carries over the old room's state. The next room can show the previous challenge's timer, or a popup saying that challenge has closed. Each room should show only its own challenge's time left. A room that has no timer should show none, and no stale closed message should appear.

The room design screen is reused between rooms. I suspect its timerLabel stays active and keeps ticking against the previous challenge's EndTime. I also suspect the closing check still watches the old challenge after the player goes home, so entering room 204 can show the old timer or raise the closed popup. The fix probably belongs where the screen binds to a challenge. Entering a room should stop or replace the old countdown, hide the label when the new challenge has no deadline, and drop any closing watch tied to the challenge that was left. Hiding the label on exit alone would not be enough, because the close check could still fire once server time passes the end.

The test should pin down the sequence. Enter 205, Quick Refresh, and wait until the label shows TextFormat.TimeInDigits of its EndTime minus CSTime.Now. Confirm that the countdown ticks, then tap home. Move server time past quick.EndTime and pause and resume the loop so the time resyncs. Enter 204 and run a few frames. Then assert that there is no current popup and that the timer label is inactive.